SpdOrderConf does not marshal to the byte layout of the order-confirmation record. Its text and private fields come out grouped apart from its public fields instead of interleaved in protocol order, so every offset after the leg tokens is wrong and conversions to and from bytes corrupt confirmations. The structure's fields need to sit in the exact order the record defines.

SpdOrderConf is a partial structure split across two files. The file carrying the StructLayout attribute (Sequential, Pack:=1, Ansi) declares the private backing fields and a few public ones: _ClientCode, _OrderRequesterCode, _BrokerOrderTime, _QtyType, _Qty, _Price, _Msg, _ExPL, _ExerciseOrd, _SecID, _TerminalID, _Retry, _ECIP and ClientType. This file declares the rest: the leg fields, LocalOrderID, BrokerOrderID, LocalStratID, StratID, Status, MarketLot and NNFField. With sequential layout across partial declarations, each file's fields land as a block in an order the compiler picks, not interleaved. The stray size comments in the other file ("2 bytes", "8 bytes", "4 bytes" with no field) are the gaps where this file's fields were meant to sit. They are consistent with LocalOrderID after _OrderRequesterCode, BrokerOrderID before _BrokerOrderTime, and NNFField between _Retry and _ECIP. So the real layout never matched the record.

Explicit layout with FieldOffset would work, but it is fiddly with ByValArray members. Moving every field into one declaration, in wire order, makes the order unambiguous. I'll move the private fields and their doc comment here, interleaved with the public ones, and delete them from the attributed file. The attribute and the property accessors stay there. This file then needs the InteropServices import for MarshalAs. A test should pin down Marshal.SizeOf(SpdOrderConf) and Marshal.OffsetOf for several fields, such as LocalOrderID, _BrokerOrderTime, _Msg and NNFField, against the record spec. It should also round-trip a sample confirmation through the byte conversion. The fields that come before the leg tokens still need a look to confirm they are in the right place too.